The Equals override on Triangle inside TrianglesHashSet names the cast comparand `s`. That name says nothing, and in the long chained comparisons of vertices it is easy to misread `s.v1` and friends. I'd like the comparand to have a descriptive name so the equality logic reads clearly at a glance. Equality behaviour must stay exactly as it is today, including the early rejects and the handling of triangles whose vertex order is unreliable.

Triangle.Equals first rejects anything that is not a Triangle and anything null. It then casts the argument to a local called `s` and compares `problemTriangle` flags as an early reject. When the flag is false it compares v1, v2 and v3 in order. When it is true it tries every arrangement through nested ternaries. Every one of those comparisons reads `s.vN`. The single-letter name gives no hint that it is the other triangle, and with six permutations packed into three lines it becomes the main obstacle to checking that each case is right. I will rename the local to `other`, a common convention for an equality comparand. I am not restructuring the ternaries into something like a sorted comparison, because the goal is readability with no change in behaviour, and a rename keeps that guarantee trivially.

Since the identifier is local, nothing outside the method depends on it, and every use inside must be updated consistently. The comments about flag mismatch and ordering stay as they are. The null check after the `is` test is redundant, but I am leaving it alone. Existing tests of set membership should keep passing. A test worth keeping is one where two triangles with the same vertices in a different order, both marked problemTriangle, compare equal.